When the player drags the germ-killer, the injection or the cotton buds upward past the top of the screen, the tool follows the finger straight off the screen and can be lost from view. The wound remover already stops at the screen edge. All tools should behave the same way and stay on screen in both directions. Alongside this, a few other flow rules should be covered by tests: out-of-order tool taps, Next before a patient is picked, and game over with no patient chosen.

In Cotton, GermKiller and Injection the drag code clamps x between -maxWidth and maxWidth. It does compute a targetHeight, but with maxWidth as the upper bound instead of maxHeight. Then it builds targetPos from the raw targetPos.y, so the clamped value is never used at all. The vertical position is therefore unbounded, and MoveTowards keeps walking the tool toward wherever the finger is, including above the screen. WoundRemover already clamps y against -maxHeight and maxHeight and uses the result. A comment there calls it the exception.

The fix is to make the three tools match WoundRemover. They should clamp y with maxHeight on both sides and feed targetHeight into targetPos. I could pull the drag logic into one shared helper, but the four scripts differ around it; Injection nests the block one level deeper. A small local fix in each keeps the change easy to check. Once all four agree, the "unlike the other tools" comment in WoundRemover is false and should go.

The test should treat each of step 0 with germ-killer, step 1 with injection and step 2 with cotton-buds. It picks the tool and holds a moving touch well above the visible area long enough for MoveTowards to settle. Then it checks that the clone's y equals the screen top in world units minus the renderer's half-height. That assumes maxHeight is derived from the screen top and sprite extents, probably the same way maxWidth is, which I still need to confirm. While I'm here I also want tests on nearby rules. Tapping tools out of order or before the previous step is done should spawn nothing and show no hints. Next on patientselection should do nothing until a patient is picked. Gameover with no patient set should show bgGirl and restart into treatment2.